Several test classes each raise a control's protected On… event methods through their own reflection code. ListenTests has a private helper for this, and other tests repeat the lookup inline. Tests should share one way of simulating a user's action on a control, so the reflection detail lives in a single place.

ListenTests defines a private shared Ausloesen. It finds the non-public instance method by name and by the argument's runtime type, then invokes it. This helper is why the file imports System.Reflection. Other places do the same thing by hand. Anklicken in TestSupport looks up OnMouseDown, OnMouseUp and OnMouseClick on GetType(DataGridView) by name only. DialogTests calls OnMouseMove through GetType(Control) with a binding-flags variable. I move Ausloesen into the TestSupport module as a Friend Sub with fully qualified Reflection.BindingFlags, so ListenTests can drop both the private copy and the import.

Looking up the method on the control's actual type, with the argument type given, avoids the ambiguous-match trouble that a name-only lookup could hit. It also serves the grid as well as a LinkLabel. Anklicken and the DialogTests mouse-move then call the shared helper. The existing calls in ListenTests keep working unchanged, because the module member resolves unqualified. Whether DialogTests still needs its yBF variable elsewhere needs a look. The tests that already exercise clicks and mouse moves should pass unchanged.